The scrolling title overlay misbehaves when it is shown again with new settings. A changed speed is ignored: the text keeps scrolling at the rate it had when first opened. Text short enough to fit in one piece can be treated as if more pieces follow, apparently because state left over from an earlier, longer text is kept. Each re-show also leaks GDI objects: the measuring graphics and the brushes used for painting are never released. Re-showing the overlay should apply the new speed at once, handle short text correctly, and not leak resources.

The overlay keeps one static instance, instance1. When it already exists and is not disposed, the show method reuses it. It resets lableIndex and sets location and size. When the text fits, it sets label1 to scrollStr and lableIndex to -1. It then creates the static measuring Graphics g1 and g2 from label1 with CreateGraphics and measures both labels. Only the constructor picks timer1.Interval from speed, so in the reuse path the interval from the first call stays in force. Also, nothing resets hasTillEnd when the text fits in one piece. It probably carries the value from the previous text, so the timer may act as if more pieces are still to come.

For the speed, I copy the constructor's mapping into the reuse branch: 200 ms for speed 1, 150 for 2, 80 for 3, 20 for 4, and 40 for anything else. I leave a comment saying the intervals are the same as the constructor's. I thought about moving the mapping into a shared helper, but a single inline line next to the other property resets is small enough, and the comment is enough to link it back to the constructor. In both branches that set lableIndex to -1, I also set hasTillEnd to true, so short text is marked finished no matter what ran before.

The leaks have three sources. In the reuse branch, g1 and g2 are overwritten by fresh CreateGraphics results, so I dispose the old objects first. That branch only runs after an earlier call has created them, so they should not be null there. The first-creation path assigns g1 without disposing it, which I leave as is. Because the fields are static but belong to the current overlay's label, the form's Dispose(bool) releases both of them when disposing is true and g1 is not null. The paint handler creates two SolidBrush objects on every paint and never frees them. I wrap them in using blocks, which releases them and still draws both labels the same way.

A test should show the same overlay twice with different speeds and check that timer1.Interval follows the second call. It should show long text and then short text, and check that the short case reports it has reached its end. It should also repeat the show many times and check that the process GDI handle count stays flat, and dispose the overlay and check that its graphics are released.